The test server can only send a version reply that carries both a version and the same fixed download link. So the launch and settings tests cannot check what the app does when the server leaves out the version or the download link. Those replies should be servable too.

Today `SetVersion` takes a non-null `version` and always writes the same hard-coded `DownloadLink` into the version file. The app pages are about to guard against missing fields. They will skip the update offer when `versionInfo?.Version` is null, and they will open nothing when `DownloadLink` is empty. With the current fixture the tests have no way to produce either case, so those guards would go untested.

I'll make `version` nullable and add an optional nullable download argument. Its default is the current link, so every existing caller keeps working without edits. Passing null makes the anonymous object serialize that property as JSON null with the default serializer options. The app's model probably reads that back as null. A short doc comment on `version` records what null means.

The tests should pin down four things. A reply with no version still shows the launch notice. On the settings page, such a reply probably falls through to the "网络异常，无法检查更新" toast. With no download link, the update alert still appears. Accepting that alert produces neither a "browser:" line nor an "error:" line.